Two error paths in this form misbehave. When the try block near the first spot throws, the exception is logged, but the code that follows still acts as if everything succeeded. Separately, asking for help crashes when the focused control has no Tag but its parent does. Both should be handled cleanly.

In the first catch block, the exception goes to BraneNo.JALVOTIXStoreException, but blnErrFlag is never set there. Code that checks the flag afterwards probably treats the failed operation as a success. The fix is to set blnErrFlag to true in that catch. This matches how the flag appears to be used elsewhere, which is better than rethrowing or adding a second signal. I still need to look at how the flag is initialized and where it is read, to be sure nothing resets it first.

In the help lookup, the outer condition passes when either the control's Tag or its parent's Tag is non-null. The inner branch then checks only that the control's Name is not empty before calling this.ActiveControl.Tag.ToString(). A named control with a null Tag whose parent has a Tag therefore throws a NullReferenceException. I'll add the Tag null check to the inner condition so that case falls through to the parent path instead of dereferencing null. A test should cover a named control with a null Tag under a tagged parent, and a failure in the first try block leaving blnErrFlag set.